The hospital visits list and its first/last/previous/next navigation queries, like many other model queries, drop the current session ID straight into the EXEC text. When the session ID is not purely numeric, the statement is not valid T-SQL and the call fails, breaking listing and record navigation. When no session ID is set, the parameter is left with no value. The session ID should always reach the stored procedures as a proper string literal, or as NULL when absent, everywhere it is passed.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC dbo.spHospitalVisitsList" string. They append ", @WebSessionID=" followed by whatever Utils.GetSessionValue(Sessions.SessionID) returns, with nothing around it. Search is passed through Utils.valNull and paging values are formatted with the invariant culture, but the session ID gets no treatment at all. That only works while the value happens to look like a number. An alphanumeric or GUID-style session ID makes SQL Server read it as an identifier or a syntax error, so the whole procedure call fails.

The cause is the same in every model that builds these strings. The hospital search, hospital visits search, exception types, industry classification and several others build the session ID into the EXEC text the same way. Some use named parameters such as @WebSessionID or @SessionID, and at least one passes it positionally. So the fix belongs in one shared place in Utils, not in per-file string hacks.

I want a small helper, SingleQuotesExceptNull, that wraps the value in single quotes and emits a bare NULL when the value is null. Every call site then reads the same. I could reuse Utils.valNull, as the code already does for @Search, but I am not sure how it treats empty strings or what its boolean flag changes. It probably maps empty input to NULL or skips quoting in numeric mode, and I don't want the session ID's meaning to depend on that. A helper whose only rule is "quote unless null" says what it means. I'll leave @WebUserEntryID alone, since it is an integer key and works unquoted today.

There are edge cases. If the session is missing, GetSessionValue may return null, and today that leaves "@WebSessionID=," in the text. With the helper, it should become NULL. A session ID containing an apostrophe would end the literal early, so the helper should double any embedded single quotes so the literal stays intact. I also need to look at the stored procedures themselves. If any declare the session parameter as an int, a quoted non-numeric value will now fail inside the procedure instead of at parse time, and those parameters would need a string type.

Beyond this file, every model that interpolates Sessions.SessionID into SQL has to switch over, including the positional-argument builders and the multi-line stb.Append variants. A grep for GetSessionValue(Sessions.SessionID) should turn them all up. Tests for the helper should check three cases: a plain value comes back wrapped in quotes, null comes back as the unquoted word NULL, and an embedded apostrophe is doubled. A test on the hospital visits query builder should then assert that the generated EXEC text contains @WebSessionID followed by a quoted literal.